The stage, timeline and drawing tabs always show rulers along the top and left of the editor. They take up room even for people who never use guides. I want a "Show rulers" check entry in the View menu that turns the rulers of every tab on or off together, with them hidden when the program starts. While the rulers are hidden, the editor should fill the whole area and no guide should be draggable from the edges. Once they are shown, dragging from a ruler should create a guide as it does now.

RulerControl currently treats the rulers as always present. RulerSize always returns SystemInformation.HorizontalScrollBarHeight, and OnRender always fills the background and draws both rulers. The layout probably offsets the inner scroll control by RulerSize when it resizes. The mouse-down handler probably decides from the same size whether a press lands on a ruler and so sets Pressed. If that holds, the cleanest switch is to have RulerSize return 0 while the rulers are hidden. The scroll control then sits at the corner and fills the control, and a press near the edge no longer counts as a ruler press, so no guide drag can start. I also want OnRender to return early when the size is 0, so nothing is painted over the editor's area.

The setting applies to every ruler at once, so I'm making it a single static flag, Shown, defaulting to off. Each instance has to re-lay out and repaint when the flag flips. I'll use a static event that each RulerControl subscribes to in its constructor; the handler calls OnResize and Invalidate. Because the event is static, each control must unsubscribe in Dispose. Otherwise closed tabs stay referenced and keep getting resized.

Outside this file, the main window's toolbar handling needs a "ShowRulers" case that copies the entry's check state into RulerControl.Shown. HCToolbarButton.Checked is internal today, so it needs a public getter with an internal setter so that code can read it. While I'm in the drag code, the new guide is a fresh object rather than something moved from the ruler, so DoDragDrop should offer Copy rather than Move. The drop side probably needs a look to confirm it accepts that effect.

A test should open a new movie and fetch the tab's RulerControl. It should check that the inner scroll control's Top is 0 at the start and that a left press at Y 2 leaves Pressed at 0. After running ShowRulers, Top should equal HorizontalScrollBarHeight and the same press should set Pressed to 1. A second run should bring Top back to 0.